The robot code, and a few neighbouring classes, use local variable names that say nothing or say the wrong thing. In two places in the robot class a material is called `ungit`, a loop over sprite renderers uses `spriteRenderer1`, and a loop over desintegration effect components calls each effect `spriteRenderer`. This makes the reset logic harder to read and invites mistakes. I want these locals renamed so each name says what it holds. Behaviour must not change.

In `Awake`, the robot builds a new material from the "Sprites/Default" shader and stores it in `ungit`, a name whose meaning is unclear. It then loops over every child `SpriteRenderer` as `spriteRenderer1`, setting each one's colour to white and assigning that material. A later routine does the same thing with `EasySprite_DesintegrationFX` components. That routine also re-enables the robot light, hides the death bubble and then calls `SetRobotAsStatic(false)`. In that loop the array is called `sprites` and each element is called `spriteRenderer`, even though the element is an effect component. The code then fetches its `SpriteRenderer` through `GetComponent`. That misleading name is the real readability problem: a reader could think `.enabled = false` turns off the renderer, when it actually turns off the effect.

I will rename the locals only: `defaultMaterial` for the material, `spriteRenderer` in the `Awake` loop, and `effects`/`effect` in the reset loop. In `Awake`, the `GetComponent<SpriteRenderer>()` call on a value that is already a `SpriteRenderer` is redundant. I am leaving it alone so this stays a pure rename with the same calls in the same order. I will make the same kind of rename in related files: `Fires` in the status manager, `fields` when splitting the server result, and `pairs` for the '|'-separated entries in `RoundResult`. The scoping needs care. The two `pairs` arrays sit in separate `if` blocks, so reusing the name is fine. Nothing here is observable from outside, so there is no new test to write. The check is that the project compiles and that the existing tests or play-throughs still reset robot visuals the same way.